When a character's data is copied into a new instance (either of the two scaling copy paths), the attack and effect timing lists are not carried over. The copy has missing or stale timings, so attacks and effects fire at the wrong moments. Copies should keep the source's timings.

Both copy routines in CharacterData already move each damage or resist value, scaled or not, onto newData. They also clear and refill the skills list. But attackTimes and effectTimes are never touched. A fresh component gets whatever defaults those fields start with. A reused component keeps the timings from its earlier use. The comment about reused components shows that reuse really happens, so stale data is a live risk.

I'll assign each list as a new List<BeardyFloat> built from the source in both routines. I won't share the reference, because then editing one copy's timings would change the original. Skills share SkillTemplate references on purpose, but timings are per-instance data. The copy is shallow, so the BeardyFloat elements themselves are probably reference-shared, and that is worth a check. A test should copy a character, mutate the copy's lists, and assert that the source is unchanged. It should also check that a reused target ends up with exactly the source's timings.